When a tenant's DAM settings carry the XMP-support-required value, that value is silently dropped whenever no file-watcher node exists for the tenant. The setting should be honored for every tenant whose DAM settings contain it, so XMP behaviour stays consistent across tenants.

Today the block that copies XMPSUPPORTREQUIRED from DamSettingNode into the tenant XML runs only when NewXMLNodeObj, DamSettingNode and the XMPSUPPORTREQUIRED child are all non-null. So whether the flag is carried over depends on whether a FILEWATCHER node was built earlier. I plan to drop the NewXMLNodeObj condition and gate only on the DAM setting being present. I prefer that to building the FILEWATCHER node unconditionally further up, which would change more behaviour than this setting needs.

The catch is that NewXMLNodeObj can still be null here when both CATALOGER and the network folder are absent. I'll leave a comment saying so. Before I finish, I still need to check how the body uses NewXMLNodeObj after it creates ChildXMLNodeObj. If the child is appended to NewXMLNodeObj, that path needs its own handling, or it will fail on a null reference. A test should cover a tenant with the XMP setting but no CATALOGER and no network folder, and confirm both that the value appears and that nothing throws. Separately, I'm only adding whitespace in the tenant loop that resets mountPointstr.